The skill-upgrade and pet-upgrade screens break when state from an earlier pet or session is carried over. On the skill-up screen, pressing OK before picking a skill, or picking a skill slot the pet doesn't have, throws an error. The skill list can also be drawn for the previously selected pet instead of the one just chosen. On the pet-upgrade screen, reopening it or finishing an evolution leaves the old target pet and the old list of food pets in place. Each screen should start clean, reflect the current pet, and ignore clicks that have nothing valid to act on.

In SkillUpUI's show routine, ShowPetSkills and ShowSkillUpNeededPet run before the block that looks up selectPetIndex and assigns GameDataCenter's curSelectPet. ShowPetSkills reads curSelectPet to build the skill table. That means on first entry, or after switching pets, it renders the skills of whatever pet was current before. The fix is to move both calls below that assignment. Caching the pet locally and passing it down would also work, but the display methods already read curSelectPet, so reordering is the smaller change.

currentSelectSkill is never reset. After a redraw it can still point at a PetSkillItem built from a destroyed child, or it can be null on first open. The OKButton branch dereferences currentSelectSkill.Background without a check, and OnChooseSkill calls currentSelectSkill.OnLeave() unconditionally, so the first valid pick hits a null. I'll clear currentSelectSkill at the start of ShowPetSkills. OK will return quietly when nothing is selected, and OnLeave will only be called when there is a previous selection. OnChooseSkill also indexes skillDtoList[i] straight from the GameObject name. A slot whose number is at or beyond skillDtoList.Count goes out of range, so I'll check i against Count first, before IsSkillUpdateable and the isOpen test. IsSkillUpdateable may read the list too; its body still needs a look, and putting the bound check first covers it either way.

UpgradePetUI has the same problem. show() resets eatPetIndexList but not upgradePetIndex, so a target chosen in an earlier session survives. The method that places the chosen pet into showRes never records which index it used. I'll set upgradePetIndex to -1 in show() and assign it to index once the pet is displayed, so the field matches what the user sees. -1 is probably what the rest of the class treats as "none"; the upgrade request path should be checked to confirm it rejects -1 and doesn't send it. UpgradeSucess destroys the eatPetTable children but leaves eatPetIndexList holding indices of pets that were consumed. I'll clear it there so the data matches the emptied table.

Edge cases: a pet whose skillDtoList is shorter than the number of slot objects, pressing OK right after opening, switching pets while a skill is highlighted, and a second evolution without closing the screen.

Tests should cover the following. Opening SkillUpUI with a new selectPetIndex shows that pet's skills. OK with no selection does nothing. Choosing an out-of-range slot is ignored. The first valid choice doesn't throw. After show(), upgradePetIndex is -1, and it equals the chosen index after a selection. After UpgradeSucess, eatPetIndexList is empty.